The theme-colour selection code in this view is hard to read. One local variable holds a Frame but is called SelectedBtn, and it differs from the real button variable, selectedBtn, only by letter case. The frame factory also returns through a temporary it never uses. Both should read clearly, with no change in behaviour, to make later maintenance safer.

Right now the frame-building method assigns a new Frame to frameAroundButtons and then only returns it. I can return the object initializer directly. The bigger problem is in the selection handling. The code takes ThemeContainer.Children[selectedIndex] and casts it to Frame, but stores it in SelectedBtn. It then reads that frame's Content as a Button into selectedBtn. Two names that differ only in case, one of them naming the wrong type, make it easy to pass the frame where the button belongs. I am renaming the frame to selectedFrame. That describes what it holds and ends the case collision.

Nothing about behaviour changes. The index still has to stay below the number of colours, which the existing comment already warns about. The `as` casts also still give null silently if a child is not a Frame or its content is not a Button. A build plus the current theme-selection behaviour should be enough to confirm this. Similar renames are going into the sibling views as part of the same cleanup.